When destroyed objects are cleaned out of the tracked lists in KeepDistance and similar scripts, some null entries survive the pass. A dead entry can linger for a frame or more. Each cleanup should remove every dead entry in a single pass, so later logic never sees stale objects.

In KeepDistance, the cleanup of listPlayers and listEnemies walks forward from index 0 and calls Remove when an entry is null. Each removal slides the following element into slot i, and then the loop increments i. So an entry directly after a removed one is never checked that frame. The existing comment even admits this and relies on a later frame to catch it. The same forward pattern appears in many other list updaters (towers, Barricade, TabernControll, SpawnWarriors and others). BarrelCooper's loop also stops at Count - 1, so its last element is never checked.

I'd rather iterate from Count - 1 down to 0 than add an index adjustment or switch to RemoveAll. Walking backwards means a removal only shifts elements already visited, and the loop bodies stay untouched. Remove(list[i]) deletes the first equal element, not necessarily index i. Entries that match the condition are all removed either way, so the result is fine, though RemoveAt(i) would be clearer and is worth a look. The stale comments need rewriting too.

A test should put two adjacent null entries in a list and assert that both are gone after one update. A null in the last slot should also be covered.